Identity key columns across the platform's data models are marked by assigning the bare literal 1 to ItemIdentity. Nothing in the code says what that 1 means, whether other values are allowed, or how a model should choose between them. Readers have to guess, and it is easy to copy the number wrongly. The models should state their identity kind in a readable, self-describing way, while keeping exactly the same behaviour for every table that uses the current value.

Each model class marks one key column as an identity column. The business models (BusinessStatusId, BusinessTaskId, BusinessObjectId, BusinessObjectItemId) do it with `Add(...).ItemIdentity = 1`, and the workflow, work, notification, task log and program models do the same. The comments only say "seeded through ItemIdentity", "the only one given ItemIdentity" or "marked as an identity column", so the meaning of 1 lives only in whatever code consumes ItemIdentity. That is the real issue: the value is an integer code with no name.

ItemIdentity is declared as an int, so I don't want to change its type or touch the consumers here. A named enum member cast to int, `(int)IdentityType.TableId`, gives the value a name at every call site and leaves the stored value and the property signature alone. IdentityType.TableId has to be the existing enum member for table-level identity, and its underlying value has to be 1. I still need to confirm that, because if it has any other value every table's key generation silently changes. The name "TableId" fits columns like WorkFlowId and ProgramId that are per-table auto keys.

The same literal shows up in many model classes across different base types (PlatformModel, DataModel, ProgramModel), so I'll replace all of them together rather than leave a mix. I should search for any remaining `ItemIdentity = 1` and for places that compare ItemIdentity against 1, and probably switch those to the enum as well. A useful test builds each model and asserts its key column's ItemIdentity equals (int)IdentityType.TableId and also equals 1. That pins the enum's value and the unchanged schema output.